A few object-table actions misbehave on edge cases and lack regression tests. Creating several objects at once keeps going even when the table of all BACnet objects is almost full, instead of stopping at the maximum the way the CSV import does. A row whose value format is set but whose Modbus address is still empty should make export show the usual address error, not fail. Deleting a row whose register cell is empty should still show the delete prompt, with that field blank. These cases need fixing and tests so they stay fixed.

Today the create loop runs NewObjectCount times with no check against MAX_BACNET_OBJECT_COUNT, so it can write past the object store's limit. The delete prompt builds its text from Value.ToString() on columns 0 to 3, which throws on any empty cell. Export reads column 3 with ToString() too, so a row with no address throws before the address check can show its message. The fix adds a second condition to the create loop, switches the prompt to Convert.ToString, and makes the export path fall through to the existing "MB. Address error!!" message. I also correct the stored ObjectIndex on creation to Rows.Count - 2, since the new row sits before the entry row.

The tests go into the existing scenarios rather than new ones, because each already has the form and grids in the right state. For the limit, I set AllBACnetObjectCount to MAX_BACNET_OBJECT_COUNT - 1, ask for three BI objects and expect the BI grid to hold two rows: one new object plus the entry row. That pins both that creation stops and that it stops exactly at the limit, not one short.

For export, I first repair the earlier bad address by setting it to "41", so the only remaining fault is the new row. Then I type "Bool" into column 4 of the AV entry row, check that the grid now has four rows, and expect the same address error message from the export menu item. For delete, I select the multistate tab, probably because the click handler works on the shown grid. I type "20" into column 3 of the entry row and click the delete cell. The prompt must contain "ObjectIndex=2\nModbus Register=\nStart Address = 20", with the register shown as empty text. After OK, the grid returns to three rows, which shows that the prompt no longer throws and the delete goes through.